The host can only run the plug-in's Rhino commands. It offers no way to exercise its Grasshopper components outside Grasshopper's canvas. I want to pick a component by name from the command line, give it inputs, solve it, and see its outputs. Components should be testable the way commands already are.

Today Program.Main prints a usage line when there are no arguments and returns 2. Otherwise it starts RhinoHost, treats args[0] as a command name with an optional file, and returns 1 only for UnknownCommand. Nothing reaches the plug-in's GH_Component types. Adding a separate executable for Grasshopper would duplicate the Rhino startup. Instead I'll reuse the same host and dispatch on a leading "gh" word. The rest of the arguments go to GrasshopperHost.Start(host).Run, and its return value becomes the exit code. That needs System.Linq for Skip and ToArray.

One edge case: a Rhino command literally named "gh" would be shadowed. That is probably acceptable, but it should be noted. The usage text and doc comment must describe both forms. Rhino still starts before the check, which Grasshopper needs anyway. A test should pin down that "gh" with no component name, or with an unknown one, yields a nonzero code. It should also check that ordinary commands behave as before.